The in-process app tests check that an add page can be opened, but nothing checks that pressing "Abbrechen" on it actually closes the page and returns to the main page. This should be covered for every add page the main page can open, so a broken cancel button gets caught.

The test class already has helpers on InProcessApp: OpenAddPage(index) gives back the main page and the opened form, OnMain runs work on the UI thread, Click presses a button by its text, and Until polls until a condition holds. So no new plumbing is needed. The missing piece is a test that cancelling an add page pops it off the navigation stack. Navigation is asynchronous, so checking the stack right after the click would probably be flaky. I'll wait with Until until the form is gone from mainPage.Navigation.NavigationStack, then assert it with DoesNotContain so the failure message is clear.

The main page probably offers three add pages, reached by indices 0, 1 and 2. I'll make this a Theory with InlineData for each index rather than three copies of the same test. The test should pin down that the form is no longer in the navigation stack after "Abbrechen". It does not need to say anything about what else stays on the stack.